In the particle effects code, the local vectors that hold where a particle starts and where it ends are named `pos1` and `pos2`. In the branches for card-to-zone, card-to-counter and coin-token effects, a reader has to trace each assignment back to see which one is the source and which is the destination. This is a readability cleanup. The variables should have names that say their role, so the calls that spawn particles read as "from here to there" at a glance. Behaviour must not change: the same positions go to the same particle calls, in the same order.

The method that plays effects in `ParticlesManager` works in a few branches. When the source is a card in play, it takes `cardSource.getPosEffect()` into a local `pos1`. It then sends a particle to one of three places: a card in the "play" zone found by name, a zone's `getPosParticles()` point when the zone's parent object is active, or a counter. For counters there are two cases. If the destination has a `playerIndex`, it reads that player's `pCounters.getPosEffect`, which is stored in `pos2`. If not, it uses the HUD's own `pCounters.getPosCounter`. The `coinTokenCount` branch also stores a player counter position in `pos1` and sends it to a HUD counter. Every particle goes through `createParticle(vfxPrefab, from, to)`.

The numbered names say nothing about direction, and the comments nearby are partly in Spanish ("origen", "destino"). Because of this, a reader cannot easily check that each position goes in the right argument of `createParticle`. That check is exactly what matters when a particle appears to fly backwards.

I will rename `pos1` to `posSource` and `pos2` to `posDestination` everywhere they appear. I considered inlining the calls straight into `createParticle`, since some branches already pass the destination that way. But `posSource` is used in more than one `createParticle` call in several branches, so a named local keeps the value computed once and stays easy to read. A larger rework into shared helpers would change the structure for no clear gain and is out of scope. The Spanish comments can stay; with the new names they are no longer needed to follow the code.

Each variable is local to its own block, and the blocks are siblings, so reusing `posSource` in each branch does not cause shadowing or redeclaration. I need to make sure no `pos1` is left anywhere in the method. A stray one would fail to compile, which is good: the compiler catches a missed rename instead of it breaking silently. The argument order in every `createParticle` call must stay source first, destination second. Nothing outside the method can see these locals, so no other file needs a change.

There is no behaviour to test beyond what exists now. If there is coverage, it should confirm three things. Card-to-zone, card-to-counter (with and without a destination `playerIndex`) and coin-token effects still spawn particles between the same two points. A missing destination card or an inactive zone still spawns nothing. Mostly, a clean compile plus a quick look in the running game is enough to confirm the rename.